The rendering layer no longer builds against the current data-engine library. The report definition type used for data fetching is no longer in the namespace our code refers to. The expression type has also left the DataEngine tree and now lives under the broader Enterprise.Data namespace. Rendering code needs to point at the library's current layout so the solution compiles again. Fetching and evaluation behaviour must stay exactly the same.

Today FetchData takes a DataEngine.Definitions.Report, and both its makeExpressionContext delegate and its internal getDataSets lambda use the same type. getDataSets still resolves data sets by looking up the context for the definition's Name. MakeEvalFunc returns a function taking, and Evaluate takes, DataEngine.Expressions.ExpressionInfo. The library has moved these types. The report definition is now reached as DataEngine.DataDefinitions.Report. Another file already imports DataDefinitions with a static using, which suggests it is a type and not a plain namespace. ExpressionInfo now sits at GrapeCity.Enterprise.Data.Expressions.

I'll fix the references by updating the qualified names in place. I could add aliases or using directives in this file instead, but it already writes fully qualified names inline. Keeping that style makes the rename easy to grep and avoids clashes with the other Report and ExpressionInfo types nearby. For ExpressionInfo I'll write the full GrapeCity.Enterprise.Data.Expressions path, not a shorter relative form. That way the name cannot resolve to a leftover DataEngine.Expressions namespace that other files still import.

The same rename runs across the chart components, text-box helpers, calculated-field replacement and the cumulative totals store. Every signature passing ExpressionInfo around has to agree, or the delegates and tuples will not line up. No logic changes: Evaluate still returns null for a null expression and otherwise compiles against an empty record set. A build is the main check. A small test could also confirm that Evaluate on a constant expression returns its value and that null yields null.